After the list view is minimized or shrunk to zero width, its columns stop resizing automatically once it is restored. Separately, the custom key handling reacts to key presses even when the control does not have focus. Columns should keep auto-fitting, and the key shortcuts should apply only to the focused control.

The column-fitting routine bails out with a bare return when viewWidth is zero or less, which happens when the window is minimized. I need to check the start of the method, but I expect it detaches ColumnsResize from SizeChanged and ProcessOnColumnWidthChanged from ColumnWidthChanged so it does not re-enter itself while setting widths, and reattaches them at the end. If so, the early exit skips the reattach and the handlers stay unsubscribed, so nothing resizes after restore. A try/finally would be the sturdier shape. I'll keep the change small and reattach both handlers right before that return. I also need to make sure no other exit path has the same gap. The key-message check for 0x100 and 0x104 gets an extra this.Focused condition, so unfocused instances ignore the shortcuts. Handled keys still go on to the base class.

Tests should minimize the control, restore it, and confirm columns refit. They should also confirm that a resize after restore still triggers refitting, and that the handlers are attached exactly once, with no double subscription that would cause duplicate calls. For keys, a test should confirm the handled keys do nothing when another control has focus and still work when this one is focused.